Tender records can't hold a translated version of their description, and they have no place to note related documents. Users working on multilingual tenders need both alongside the existing fields so they can be stored, shown and edited with the rest of the tender data.

This entity in AlneDex.Entities.Marketplace.Tendering follows one pattern throughout. Each value has a private backing field and a public virtual property whose setter goes through SetValue(ref field, value), as IsQuestionnairePDF and HideOnScreen do. Nothing on it can carry translated description text or a reference to related documents. I'll add two string properties, TranslatedDescription and RelatedDocuments, built the same way. Keeping them virtual and routed through SetValue probably keeps change tracking and any proxying by the persistence layer working for the new fields. I'm putting them after IsQuestionnairePDF, just before HideOnScreen. They are nullable strings, so existing rows with no value stay valid.

Other work is still to check. The table mapping or schema probably needs matching columns or a migration. DTOs, views and any copy or clone logic for this entity probably need the new fields too. A test should set both properties and confirm that SetValue marks the entity as changed. It should also check that the values survive a save and reload, including null.